Several methods in this manager class build SQL text by pasting caller-supplied identifier strings straight into the query. These include the next-order lookup on G_ZhuTiCi, CheckSameRecord, and the batch operation over a comma-separated HangBiaoShis string. When a caller passes something that is not a plain number, the database gets malformed or unintended SQL. Each of these methods should reject such values up front and fail in its usual way, without reaching the database.

Right now the next-order method concatenates strlinkid after "GuanLianBiaoShi=". CheckSameRecord splices strRowID, strCiBiaoShi and strFenJi into its count query. The batch method only refuses an empty HangBiaoShis before opening the connection and starting a transaction. None of them checks that the values are numeric, so any text a caller supplies becomes part of the statement. I want a small private check that trims a string and tests whether it parses as a long. I also want a list variant that splits on commas and requires every piece to pass. Both stay inside this class.

Each method then returns its existing failure value. The next-order method returns false. CheckSameRecord also returns false, with hasSameOne left true as it is set today. The batch method returns its existing message "传入的不是有效的权限标识串！". In CheckSameRecord, strRowID and strCiBiaoShi may probably be empty or null to mean "new record" or "no parent", so those are only checked when non-empty, while strFenJi is always required. strMingCheng is text, not an id, so it needs its own look. Trimming means " 12" is accepted, while "1,,2", a trailing comma, or a whitespace-only piece is rejected. Tests should cover a non-numeric strlinkid, empty versus invalid strRowID, a missing strFenJi, and lists such as "1, 2" passing while "1,a" and "1,,2" return the message before any transaction begins.